Skinned glTF meshes made of several primitives import with broken skinning. Bone weights and joint indices are read from a different primitive than the one whose vertices the mesh keeps. Multi-primitive skinned models then deform wrongly or fail, and they should import with matching weights and joints.

Right now the importer reads WEIGHTS_0 and JOINTS_0 from mesh.Primitives[0]. Its own comment admits these only line up with the vertices when that first primitive is the one that produced them. My understanding is that ConvertMesh ends up keeping the vertices of the last primitive, probably because it overwrites per primitive. I still want to confirm that in ConvertMesh. If it holds, any mesh with more than one primitive pairs the vertex positions of one primitive with the skin attributes of another. The arrays can then differ in length or simply mismatch. The smallest fix is to index mesh.Primitives[mesh.Primitives.Count - 1] so both sides agree. Making ConvertMesh merge all primitives would be the better long-term answer, but that touches vertex and index handling well beyond this spot.

For a single-primitive mesh the last index is 0, so behaviour there does not change. A primitive with no skin attributes would still give null accessors, exactly as it does today. A test should import a two-primitive skinned mesh whose primitives have different vertex counts. It should check that the weight and joint arrays have the same length as the kept vertices and come from the last primitive.